Each test file gets the engine ready in its own way. Some call a table loader kept inside the table tests, some keep their own copy of it, and some start Lua, AI or local servers by hand. This drifts from how the program really starts and leaves tests in different states. Every test should begin from the same single start that the program uses.

Today TablesBattleTests calls TableTests.LoadTables() before it reads SData_Zhenfa and the skill chain. That helper is an internal static on another test class. It builds GameLoop, resets the packets and runs LogicInit.InitLogic on frames. LessonTests and WorldTests each keep their own near-copy of the same loader. BattleMapTests and BattleSkillTests follow it with AI_Single.Init(1), and BattleTests and WorldTests set up LuaClient or servers themselves. The start is spread across test files rather than living in one place the program also uses. Game.Boot becomes that one place, and every test calls it, so the private loaders can go away.

In this file I only change the class comment and the two calls to Game.Boot(). The assertions stay as they are, since they should hold the same way after a real start. Boot has to be idempotent and thread-safe, as LoadTables was, because many tests in the "Engine" collection call it. A test should check that the zhenfa types and the army skill links still resolve after Boot.